Three customer and branch lookups in the mobile stores app service return wrong data. Branch results report the "converted from SAP" flag using the wrong value. Filtering customer types by industry can return every type instead of only that industry's types. The industry lookup filtered by industry or customer type matches against relation record ids instead of industry ids. Each lookup should return only what its filter asks for.

The branch projection sets IsCovertFromSap from branch.IsBefValid, which looks like a copy slip. The neighbouring IsBefValid is computed from branch.IsCovertFromSap, so the fix is to read IsCovertFromSap directly. The customer-type lookup is a real logic bug, and its own comment admits it. When an industry is given and condition.Ids is still empty, intersecting with custTypeIds gives an empty list. The id filter is then skipped and every customer type comes back. A plain intersection cannot work here, because an empty list means "no constraint yet". So I use custTypeIds as the filter when Ids is empty, and intersect otherwise. If the result is empty, I return an empty list right away rather than let the query fall through unfiltered. I also rewrite the comment to describe the new behaviour.

In the lookup further down, the query filters relation rows by CustIndustryTypeId and CustTypeId but then selects e.Id. Those ids are added to condition.Ids, which probably filters industry types, so it should select CustIndustryTypeId. The results may contain repeats, which should be harmless for an id filter, but that is worth a quick look. Tests should cover the branch flag mapping. They should also check that an industry-only filter returns exactly that industry's types, that disjoint ids return nothing, and that filtering industries by customer type returns the matching industry ids.